The job tests carry job numbers such as J10, J11, J14 and J17 in their method names, their class summaries and even in test data like the drawing name "J17 branch". Those numbers only mean something to someone holding the old job list. A reader of a test name or a failing test in the runner cannot tell what the test covers without looking them up. The tests should be named and described by what they exercise (quality checks, comments, documents, sync and so on), so that the names and summaries can be read on their own.

The quality test class currently opens with a summary saying it runs "Jobs J10, J11, J14 and J17 from the start". Every test method name starts with one of those codes. J10AStepPhotoIsTakenUprightSyncedAndUploadedAndTheReferencePhotoShown and J17TheSyncSendsWhatIsPendingAndRefreshesTheReferenceData are two examples. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use unless they know the job numbering. The other job test files follow the same pattern: J1, J2, J3–J7, J18, J20 and J21 appear in summaries and names there.

The fix is to describe behaviour, not to keep a cross-reference. One option is to keep the codes and explain them in a shared comment. That would keep the dependency on the numbering and still force readers to look it up, so I drop the codes entirely. The summary for this class becomes "Quality checks, comments, documents and sync from the start". The rest of the sentence stays as it is: signed in, the test server and Azurite, seeded assets opened from Welcome's list, and the SkiaSharp-made device/photo.jpg with EXIF orientation. Each test name loses its prefix. The remaining words are already full sentences, so nothing else in the names needs rewording.

One thing to watch is whether a stripped name collides with another. Two tests formerly prefixed J10 now begin AStepPhoto… and TheListOfAPhotographedAsset…, and the two J11 tests become ACommentWithFrequency… and ACommentWithABadMail…, so they stay distinct. The same check applies in the scan tests, where several J4 and J7 methods lose prefixes. Within each class the names remain unique, and xUnit doesn't care about the prefix, only about uniqueness within the class.

The job code also leaks into test data. The sync test saves a Data drawing named "J17 branch" and later asserts that the server's Sketches state holds that name for the drawing's DataId. I rename it to "Sync branch", and I change the saved value and the assertion together so the round-trip check still compares like with like. The value is arbitrary, so this has no effect on behaviour, but leaving the old string would keep the numbering alive in the one place a reader sees it when an assertion fails. I should search the project for other "J1…"-style strings in the test data and update them the same way.

The same renaming goes through the sibling files. The scanner test base class summary lists asset list, scanner, product without QR, guided flow and job data in place of J3–J7. The sign-in, session start, session start error, settings and user info/logout classes get their summaries reworded without codes, and the scan test methods lose their J3, J4 and J7 prefixes. Any CI filters or docs that select tests by "J10" or similar patterns would stop matching, so those still need a look.

This is a naming change, so there is no new behaviour to pin down. The check is that the suite still discovers and runs the same tests and that they pass. In particular, the sync test must still pass with the renamed drawing. That shows the saved name and the asserted name were changed as a pair, and that the server state really echoes whatever name was stored.